The record types' GetHashCode overrides all repeat the same FNV-1 offset basis and prime as bare literals, and write the basis several different ways. I want one shared definition of these two values used everywhere, so a typo in any copy cannot quietly change how a record hashes.

In this file, GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds in Id, UserName, ReferenceArena and UserFlags, each time multiplying by 16777619 and xoring the field's hash. The other record types do the same thing, but the seed appears as (int)2166136261, (int)2166136261u, unchecked((int)2166136261) and the raw -2128831035. These are all the same int, but that is hard to check by eye, and a copy with one wrong digit would still compile. So I am putting both numbers in one place, FNV1Hash.Init and FNV1Hash.Prime, and pointing every override at it. I am not moving to a combine helper, because the fold order and the xor-after-multiply form decide the exact result, and that result has to stay the same.

Init has to be an int equal to -2128831035, so that no cast or unchecked wrapper is needed where it is assigned. Some overrides multiply outside any unchecked block, so how they overflow depends on the project's settings, and that still needs a look. The other overrides that are not yet updated need the same treatment. A test should pin the hash of a known record to the value the old literals gave, and check that equal records hash alike.